A connector's OAuth sign-in has no way to describe its own client: the loopback port and redirect path, the authorize and token endpoints, client id, scope, and a secret for confidential clients. It also needs to read the token endpoint's JSON reply, so connectors can sign in like the server does.

OAuthFlow already ends by reading the token endpoint's answer and throws "Token endpoint returned no tokens." when that comes back null. It needs a typed client description to run the loopback flow and a typed shape for the reply. I don't reuse SignInTokens. It is the server sign-in result, with a computed Expires and an Email and Name taken from id-token claims, not raw wire fields. So I add a small record for the client, with ClientSecret optional so public clients leave it out. I also add a plain class whose snake_case fields map through JsonPropertyName.

RefreshToken, ExpiresIn and TokenType are nullable because services often omit them. AccessToken defaults to empty rather than null. Tests should pin down three things. AuthorizeAsync follows the browser and trades the code, and the issued token carries the "public" client id. A state mismatch fails with "invalid state". A bad code fails with "Token request failed".